The fans-match UI code no longer compiles because it refers to the UI manager as DDZ.DDZUIMgr, which does not match where that manager lives now. The sign-up and rank windows for an anchor must open again, and the project needs to build cleanly.

Today this view opens UIFansMatchSignView310 and UIFansMatchRankView310 through the fully qualified name DDZ.DDZUIMgr.Instance.OpenWindow. It passes null and a ViewData that carries the anchorInfo. Another file in this batch also moves its static import from DDZ.DDZUIMgr to DDZ.UI.DDZUIMgr, so the manager now sits in the DDZ.UI namespace, and the old qualified name no longer resolves. This file is already inside namespace DDZ.UI, so a bare DDZUIMgr would probably work too. I'll still keep the full DDZ.UI.DDZUIMgr path, so it reads plainly and can't collide with any other DDZUIMgr.

The call arguments and the ViewData setup stay exactly as they are; only the type reference changes. Many other files in this batch drop using directives for namespaces that likely no longer exist, such as DDZ.Net and DDZ.Data. Each of those files still needs a look for leftover references. The main check is that the project compiles and that both windows open with the anchor passed through.